UnlockGround in GameManager builds several shop entries for a newly unlocked plot. The locals that hold them are named item, item1, itemx, item2, sb and u. With these names it is hard to tell which entry is the auto item, the sale upgrade, the scaled profit levels, the extra start-level profit item, the seed sale upgrade or the per-plot upgrade. That makes the method slow to review and easy to break. The locals should have names that say which entry each one is, and the behaviour must not change: same fields, same values, same order of adds and sorts.

UnlockGround(int index) fills two lists on listGroundData. Into structItemList it adds an auto item taken from baseItemAuto. Next comes a sale upgrade from baseItemSaleUpgrade, whose index is its start value truncated to int. Then a loop adds one scaled profit entry for each element of baseItemScale1Profit[index].level, priced basePrice × scaleValue^i. Last comes a start-level profit entry from startlevelPrice[0] and startlevelValueItem[0]. The list is then sorted. Into itemSeedList it adds a seed sale upgrade from baseSaleUpgradeSeed, then the x31 profit entries, then one entry per startlevelPrice element of baseupgradeProfit[index], and sorts that list too.

The logic is fine. The trouble is the names. item, item1 and item2 say nothing about what they hold, and item2 reads like a sibling of item and item1 when it is really a second profit entry. itemx gives no hint that it is the scaled profit level. sb and u are even less clear. The existing comments have to explain what some blocks mean because the variable names don't. So I want each local named for its source: autoItem, saleItem, profitItem, startProfitItem, saleSeedItem and upgradeItem. The comments stay as they are, and now they back up the names rather than replace them.

I could pull a helper out that takes an id, state, index, price and value and returns a StructItemList, since the same six-line pattern repeats. That would change the method's shape, though. Index is computed differently per block, and the helper would mean checking every call site for an argument-order mistake. Renaming alone is small enough to review at a glance and keeps every assignment exactly where it is. I also leave the x31 loop alone in this pass. Its body isn't part of what I'm touching, and widening the scope raises the risk.

The rename has to keep the behaviour exactly. Each renamed local keeps the same field assignments from the same sources. The Add calls stay in the same order. Both Sort calls stay where they are, so the start-level profit entry still gets its place from the sort. The two loop locals are scoped inside their for blocks, so profitItem and upgradeItem can't clash with each other or with the x31 loop's variable. I should still check that none of the new names already exists as a field on the partial GameManager class. A local would silently shadow a field in any other partial file, so I need to search the project, not only this file. The shadowing wouldn't change anything here, but it would confuse the next reader.

Nothing outside the method refers to these locals, so no callers or serialized data need updating. StructItemList and its Sort comparison are untouched.

For verification, a test that unlocks a plot before and after should produce identical structItemList and itemSeedList contents. That means the same count, and the same idItem, state, index, price and value at each position after sorting. It's worth checking an index where baseItemScale1Profit[index].level is empty, so only the auto, sale and start-level profit entries appear. It's also worth checking a non-integer start value on the sale items, to confirm the truncated index is unchanged.